When a country is restored from a saved code instead of being detected, its longitude and latitude stay at zero. Anything that uses the player's position then gets a meaningless location. A restored country should carry that country's usual coordinates, just as a detected one does.

The method that applies a country code sets countryCode to the given code and fills in continentName and countryName from countryData, then loads the flag and falls back to "XX" if it is missing. It never touches lng or lat. When the code comes from a saved value rather than a live lookup, nothing has set the coordinates, so they stay at 0,0. My guess is that the detection path normally sets them, but the restore path has no source for them. The country table seems to hold per-country lng and lat in countryInfo, so I can look up the entry through GetCountryID and copy its coordinates.

I only do this when both lng and lat are still zero, so any real coordinates already set are not overwritten. I also guard against GetCountryID returning a negative value for unknown or "XX" codes, and leave the coordinates alone in that case. Tests should check that a saved known code yields that country's table coordinates, that existing nonzero coordinates survive, and that an unknown code leaves zeros without an index error.